The receipt header code stores the market phone number in a variable with a clipped, unclear name, `pho`, and the name stands out next to its neighbours such as `addr`. Rename it so the header reads clearly for whoever maintains receipt printing next. Receipt output must not change at all.

In the receipt header builder, the market phone comes from Settings.Get("market_phone", "") into a local called `pho`. When that value is not blank, it is written as a centered div with dir='ltr' so the digits stay in order in an RTL layout. The behaviour is fine. The name is the problem: `pho` is an odd truncation, and `phone` says exactly what the value is. It still fits the short style of `addr` on the line above.

This is a pure rename inside one method. Only the declaration and the two uses in the IsNullOrWhiteSpace check and the E(...) call change. The setting key, the escaping, the markup, and the comment about forcing left-to-right all stay as they are. A local named `phone` is probably not declared anywhere else in that method, but I'll check so the rename doesn't collide. Nothing outside the method depends on the local. An existing or quick receipt test should show the HTML is identical for the three cases: phone present, phone empty, and phone whitespace-only.